The tutorial tests keep their own copies of small helpers that other test classes also define, such as a check that a named object exists. They also read label text with a long chain of object lookups spelled out on every line. Each class should use the shared helpers that all engine tests now have, so label reads look the same across the suite. The test currently named for ForceFinish also mixes two different processes under a name that describes neither fully. It should cover the ability-selection wait alone, under a name that says exactly what it checks.

This tutorial test class has a private Shown helper, which is GameObject.Find(name) != null. It also reads UILabel text inline, for "Line" and "TutorialBody", through GameObject.Find(...).GetComponent<UILabel>().text. The shared EngineTest base now provides protected Shown and Text helpers with exactly that behaviour. So I drop the private Shown here and rewrite the two label reads to use Text. These are pure refactors, and the assertions and expected strings stay as they are. The other test classes get the same treatment at the same time, and their private Label, Text and Shown copies go as well. That matters because a private static Shown would otherwise hide the inherited one and keep two definitions in play.

The test ForceFinishStopsAProcessWithoutFinished currently loads the main scene with an empty setup. It then plays a ToggleTimeProcess against the main tutorial event, force-finishes it partway through, and checks that Time.timeScale returns to 1. After that it exercises a WaitForAbilitySelectionProcess that shares the same finished counter. The scene load exists only for the time-toggle part, because that process needs Main from a TutorialEventHolder. The ability wait is built from plain subscribe and unsubscribe delegates. I am narrowing the test to the ability wait, renaming it to AbilityWaitFinishesOnTheFirstSelectionOnlyAndForceFinishStopsItWithoutFinished, and removing the Start call and the time-toggle block. The finished counter stays, because the wait still uses it.

The risk is losing coverage of ForceFinish on ToggleTimeProcess, including the check that timeScale goes back to 1. I still need to confirm that another test covers it. If none does, that part should become its own focused test rather than disappear. The remaining test has to pin down three things. Only the first selection completes the wait. Later selections do not bump finished again. ForceFinish stops the wait without calling Finished, so the count stays where it was.